In the test prefab for Matematicas6c, the figure on the claw does not really hang from the claw's point, and it does not fall when let go. The tests therefore have to teleport it onto a lit container to get an answer counted. The figure should hang from the point the way it does in the game and drop under physics when released. It should then land in whichever container is under it. That way a test can steer the claw with its buttons and drop for real, and a figure dropped beside the containers still counts as a fail.

Right now the claw builder calls Body13 on both the point (with true) and the figure (with false). The figure gets a DistanceJoint2D and a HingeJoint2D, but the joint is never linked to anything. The comment says it plainly: the joints holding the figure are not simulated, so it does not fall by itself. I don't know exactly what Body13 sets with false. Probably it fixes the figure's Rigidbody2D in a way that keeps it from falling freely. Because of that, the Matematicas6c tests touch downButton and then move the figure onto the lit container's box by hand. That skips the very part I want covered, which is the claw moving, the release, and the fall.

My plan is to stop calling Body13 on the figure, so its Rigidbody2D is left as a plain dynamic body. Then I set the distance joint's connectedBody to the point's Rigidbody2D. The figure then hangs from the point by that joint. When FigureControllerMatematicas6c lets go through distJoin, the figure falls under gravity. I'm choosing this over faking the fall in the harness because it exercises the controller's real release path. I still need to check that the HingeJoint2D, which is left unconnected, does not pin the figure to a world anchor.

Once the figure really falls, it passes through the container's text object, which carries a 2×1 BoxCollider2D. A solid collider there could catch the figure before it reaches the box. That collider only stands for the area its text is wrapped to, so I make it a trigger. The tests can then hold the left or right button for long enough to place the claw over the chosen container's column. They wait for that container's box collider to go off and then come back on, touch downButton, and wait. The right answer should count as a hit, a wrong one as a fail, and a drop straight down with no steering as a fail.